In the dev-mode submodel branch of the vehicle qualifier handling in InteropUserControl, a comment describes what happens in other branches and in a later check. It is extra text that can drift from the code. It should go so the block states only what it does, with no change in behaviour.

When _Devmode is true, this branch does four things in order. It adds the submodel qualifier from the first selected item in lstVehQualifiers. It removes ACESAttribute.submodel from the missing-qualifier collection. It calls FormatMajorMinorAttributes. It then starts findVehicleSpecificationsAsync. The comment above the removal makes claims about code elsewhere: that only dev mode takes submodel out of the collection, and that the check after the Select might otherwise ask for it again. Whether those claims still hold for the non-dev path and the later check needs a look. They are not visible from this branch, so the comment can mislead as the code around it changes.

I am deleting the comment rather than rewording it. The call to RemoveFromMissingVehQualCol already says what happens here, and a comment that points at other branches would need the same upkeep again. Only a comment goes, so the calls and their order stay exactly as they are. No new test is needed. Any existing check that dev-mode submodel selection is not asked for a second time should still pass.